Building a delegate from a general MemberInfo that happens to be a property never works: the call just lands back on the same general method and loops until the stack runs out. A property should give its getter when a Func is asked for and its setter when an Action is asked for. The cast code also needs a way to ask for "find a public member of this kind, optionally by name, on the types in the delegate's signature, and build it into this delegate", with the call shape it already uses. Without this, conversions looked up by reflection cannot resolve.

The MemberInfo overload of MakeDelagate dispatches on the runtime kind of member. For MethodInfo, ConstructorInfo and FieldInfo it calls a more specific overload. For PropertyInfo it calls property.MakeDelagate, but the existing doc comment already says this resolves back to the MemberInfo overload, not to MakeDelagateGet or MakeDelagateSet. So any property reaching this path recurses without end. The fix is to choose explicitly. I use Reflection.Type<TDelagate>() and route to MakeDelagateSet when the delegate is an Action, otherwise to MakeDelagateGet. That matches how a getter returns a value and a setter returns nothing. I should still check what the setter path does for a read-only property, since it may return null or throw.

The second need comes from the cast helper. Its ToDelagate calls Expression.MakeDelagate<Func<T, ToT>>(memberType, Static, MemberName, NameFilter, SpecialNameCheck, null), so I have to provide that exact signature. It has to search the generic arguments of the delegate type for candidates. A caller may put a target type at a given position, and that type replaces the generic argument there. Distinct keeps the lookup from scanning the same type twice when T and ToT are equal. The helper passes null as the params array, so targetCallTypes has to default to an empty array before it is indexed.

The filters apply in order: member kind, exact name, name predicate, and, if asked, IsSpecialName. The special-name check only holds for MethodBase, which covers operators such as op_Implicit. Each candidate goes through the MemberInfo overload, so properties now take the new getter/setter route. A candidate whose signature does not fit may throw while binding, so I catch and move on. The first non-null delegate wins and null means nothing matched. Swallowing every exception is broad, but it suits a search over guesses.

Tests should check three things. A PropertyInfo passed as MemberInfo builds a working Func getter and Action setter without overflowing the stack. The search finds a static implicit operator on either the source or the target type. Passing null for targetCallTypes works. Another case should confirm that a name filter which excludes everything returns null.